When the main menu opens, the loading panel and the "load" interstitial banner disappear at once, on the first frame. They should stay up for the first few seconds so the loading screen and the ad actually show before the menu takes over.

Right now `Start` sets `Time.timeScale` to 0 but never sets `timer`, so it starts at 0. `Update` subtracts `Time.deltaTime`, which is 0 while the time scale is 0, so the timer stays at 0 from the first frame. The `timer > 0` branch that keeps the ad and loading panel up therefore never runs, and the panel hides and the "load" banner is removed at once. There are two causes. The timer has no start value, and even with one, scaled delta time is zero while the time scale is 0, so the timer would never run down.

I'll set `timer` to 4 in `Start` and count it down with `Time.unscaledDeltaTime`. I'm keeping the zero time scale, since the menu relies on button events, not physics. I'll also update the comments. A test should check that the panel and banner stay up for roughly the first 4 seconds with the time scale at 0, and then go away.